The client sends and checks network state codes as bare integers such as 0, 1, 2 and 5. Nobody can tell what a given number means without reading the server code. The state packets should say what each value means, and the protocol values must stay the same so the client still talks correctly to the server.

In the player's send loop, a coroutine runs every 0.5 s. While mass is at least 0.1 it sends a ClientBodyStatePacket with position and velocity. While the player is dead it sends ClientStatePacket.Construct(5) so the connection does not time out. The comment just says "5", which explains nothing. The client connection handlers have the same problem: 0, 1 and 2 for ready acknowledgements, 0 and 1 for the server handshake and for the end of data transfer, and 0 and 1 for player and AI states. Each of these families reuses the same small numbers with different meanings.

I'm replacing these literals with named constants on Packet, such as CLIENT_STATE_NOTIMEOUT here, and updating the comment to match. Keeping them on Packet rather than local to each class puts the protocol in one place. Each constant must keep the value it replaces, because the server still expects the raw numbers. This one is probably 5, but I need to check that in Packet. A test should confirm that the dead-player branch still sends a state packet with the same byte value as before.